The Item Master test classes each carry their own copies of the same plumbing: opening the screen from the main window, browsing to an item, finding controls by name, clicking buttons, answering file dialogs, deleting test rows and putting the grid header image beside the test runner. The picture tests are the worst case. The copies drift apart. A dialog handler that opens a message box, or that throws, can hang a run or fail silently. The picture tests should use the shared test helpers so behaviour is the same everywhere, while their assertions stay as they are.

Right now the picture test class has its own `Open`, which builds `MAIN_MENU`, clicks `M_ITE_MAIN` and takes the MDI child. It also has its own `Browse`, which sets `ARR_INDEX(OFFSET.Product)` from `INDEX_NUM` and presses `B_N`. Alongside those sit a `C` lookup, a `Click` helper and a `PickFiles` that enqueues a raw function. That function finds Mono's `DialogForm`, types quoted paths into the drop-down combo and presses the accept button. The constructor copies `ImageHeader.png` next to the running exe with overwrite on. `Dispose` deletes rows with one hand-written SQL string. The item-master and variant test classes carry near-identical versions of the same helpers, so the same logic lives in three places.

The shared `UI` module is the right home for all of it. I am giving it an item-master opener, a browse-to-id, a generic typed control lookup, a click, a multi-table delete by id pattern, a file-dialog answer and a way to call a non-public method. The header copy moves into `Run`. It only copies when the file is missing, so no class has to remember it and repeated runs don't rewrite it. With that, the picture class drops its `Header` field. The one test that reads the header bitmap builds the path from `Application.StartupPath` inline.

The deeper reason to centralise dialog handling is timing. Handlers were called straight from the timer's Tick. Mono's timer does not tick inside its own Tick handler, so a message box opened there would never be answered. The upload test already works around this by wrapping its click in `d.BeginInvoke`. Once `OnDialog` itself posts the action to the form's message loop, that wrapper goes away and `UI.Click(d, "B_ADD")` is called directly. Exceptions thrown inside a handler are now recorded in `Failure`, and `Run` rethrows it ahead of the body's own error. A bad assertion inside a dialog then fails the test instead of vanishing. `OnDialog` also gains an optional `match`. That lets the image-viewer test say "any visible form that holds a PictureBox" without dropping to a raw `Dialogs.Enqueue`.

There are some edge cases. `sm_ite_thumb` is keyed on `var_web_id`, not `var_id`, so it can't go through the pattern delete and stays as plain SQL next to the config reset. The delete keeps the earlier order, `sm_ite` before `sm_ite_det`. The right-click in `MainThumbnail` still has to send message &H7B through `WndProc`. Only the reflection moves into the helper, and the message itself is unchanged. File-dialog answers are still the quoted, space-joined paths. They now go through the shared file-dialog helper with the "Open" button named, and I should check that it drives the managed dialog the same way `PickFiles` did.

Beyond this class, the item-master and variant test classes should make the same switch. They should drop their private `Open`, `C`, `Click` and `Browse`, and the item-master constructor's own header copy, so that only one copy exists. Their cleanup loops become single delete calls.

The existing assertions are the spec, so all of them must keep passing unchanged. Those include the numbering after remove and delete-key, the files under `product/T6-A` and `product/T6-B`, the tagged main thumbnail, the thumbnail height on link and unlink, the 12-pixel viewer image, the header pixel in the last column of `DGV1` and `DGV4`, and the attachment listing with `M_ATTACH` toggling across browses. A small check worth adding is that a handler which throws makes `Run` fail with that exception. Another is that the header test passes without any per-class copy step.